Two bits of rule-card feedback on the match HUD are broken. When a played card finishes flying in, it should glow until its rule is applied, but it never glows. An overruled card should arrive without a glow. Separately, if a timed rule's icon (such as disabled melee) expires while a ModeLock rollover icon is still moving onto the game type icon, the wrong icon can be removed or an error thrown, and stale icons stay on the HUD. Both should behave correctly, and tests in the rule-card suite should cover them.

The glow comes from RuleChangeUI.RuleIconCardTweenComplete, which only turns on _cardGlow when `!_overruledText.gameObject` holds. A GameObject reference that exists is truthy, so the check never passes and the glow never shows. The sensible test is whether the overruled text is active. That only works if _overruledText and _cardGlow start inactive in the built scene, so the scene setup for RuleChanges must hide both. My test finds "_cardGlow" under RuleChangeUI. It checks that the glow is active 1.2 s after the card is played, inactive once Manager.IsItemCooldown clears, and inactive 1 s after an overruled play. Turning the glow off again after the rule applies is probably existing behaviour, but the assertion pins it down.

MatchStatusUI.ModeLockTween stores the icon's index, waits 0.75 s, then calls `_ruleIcons.RemoveAt(index)`. If a timed rule icon is removed during that wait, the list shifts. RemoveAt then drops the wrong entry or throws out of range. Removing by matching the icon's gameObject fixes this whatever happens to the list in between. Adjusting the index would rely on knowing every way the list can change.

The regression test starts a two-player KingOfTheHill match with a 12 s rotation. It waits until the remaining game type time drops below RuleChangeFactory.DisableDuration minus 0.3 s. Then it plays DisableMelee followed by ModeLock, so the melee icon expires partway through the rollover tween. After the rollover finishes and another second passes, melee must be enabled again. No RuleIcon for GameTypeRollover or MeleeOnOff may remain, and NoExceptions must pass. The timing is tight, so the threshold has to be derived from DisableDuration and not a hard-coded number.